The loop that builds each PidEntry uses a different name for its loop variable in every loader: itemCommands, dtc, read, uiSettings, m, mDataService. None of these says what the variable holds, and some mislead. The loops should name the entry plainly and in the same way everywhere, so they read alike and are easy to compare.

In this loader, the loop over Commands() calls the current PidEntry itemCommands. It passes that variable to BuildValue. On success it iterates its Attributes and calls broker.SetRoute with Value[2], Value[0] and Value[1]. On failure it logs its Key. The name suggests a collection of commands, but it is one entry. The sibling loaders have the same loop body under other names such as dtc, read, uiSettings, m and mDataService. That makes it harder to see that the loops are the same. I'm renaming the variable to entry in every one. I am not pulling the loop into a shared helper. That would change structure and call sites, and the logging calls already differ between loaders (Logger2.Log versus Logger2.A, and different StringTable keys).

This is only a rename, so behaviour must not change. The build order and the null check stay the same. So do the route argument order 2, 0, 1 and the logged Key. Each use inside the loop has to change, including the Key in the log message. The comments that describe entries should still read correctly afterwards. The other loaders take the same edit. A test should check that routes are still registered, and that a failed build still logs the entry's Key.